The fade-away animation code for player bullets is hard to read because its local variables have meaningless names like a, a2, a3, a4, num and num2. Anyone tuning or debugging the effect has to work out from the arithmetic which value is the sprite's transparency and which is its size. I want the locals in both the damage and no-damage branches renamed so their purpose is obvious at a glance. Behaviour must stay exactly as it is: the same colours, the same fade-in and fade-out timing, and the same scale growth on the same frames.

The update logic switches on TYPE_ANIMATION. For both the damage case and the NO_DAMAGE case, it fades the sprite in while stgFrameCount is at most 10, using stgFrameCount / 10f as the alpha. Up to frame 40 it fades out with (40 - stgFrameCount) / 30f. Over that same stretch it scales the transform by (stgFrameCount - 10) / 30f * 0.25f + 0.25f. The only difference between the cases is the colour constants, colorDamageR/G/B against colorNodamageR/G/B. The values go into locals named a, a2, a3, a4, num and num2. The numeric suffixes were probably added only to keep the names unique across the method, and they say nothing about meaning.

Each of these locals is declared inside its own braced if or else-if block. C# scopes them to that block, so I can give the same names, alpha and scale, to every branch without a clash. I don't need suffixes or any other workaround. I could also pull the repeated GetComponent<SpriteRenderer>() call into one place, or merge the two near-identical cases into a shared helper that takes the colour. Both would be a structural change beyond a rename, so I'll keep this to names only. That keeps it easy to check by eye.

I'm not touching any expression, comparison bound or colour argument. The `<= 10` and `<= 40` thresholds, the divisors, and the 0.25f factor and offset all stay as they are. The final else branches and the rest of the method remain unchanged. The locals are block-scoped, so nothing outside these blocks can refer to them, and no other code needs updating. A test, if one is wanted, would step stgFrameCount through both thresholds for each animation type. It would check that the sprite's alpha and localScale match the formulas on frames 10, 11, 40 and 41. That confirms the rename left the animation untouched.